The warehouse sign enum `Segno` has several names for the same few values. Code mixes `Dare`/`Avere`, `Più`/`Meno`, `Ingresso`/`Uscita`, `None`/`Neutro` with `Positivo`/`Negativo`, often in the same expression. This makes reason-sign logic hard to read and review. I want the warehouse and operational engines to use one vocabulary throughout: positive, negative and a single neutral name. Every check must behave exactly as it does today, including the deposit-to-deposit checks and the analytic COM sign recalculation.

In this engine, the deposit-to-deposit check that sets `isDeposito2Converted` compares `CausaleRigaSegnoCausaleTesta` against `Segno.None` next to `Positivo` and `Negativo`. `RicalcolaSegniCOMDaCambioCausale` starts `segnoDaImpostare` at `Segno.None`. The caller only runs that recalculation when neither `segnoNuovo` nor `segno` is `Segno.None`. The sibling engines do the same thing with other names. `Dare` and `Avere` appear in the save and delete link updates, `Più`, `Meno` and `Neutro` in the document reason check, and `Uscita`, `Ingresso` and `Neutro` in the quality-depot and browser-filter code. The values are the same; only the names differ, so a reader has to translate each time.

I'm settling on `Positivo`, `Negativo` and `Nessuno` and replacing every alias at its call site. Keeping the aliases and marking them obsolete would leave the mixed reading in place, and the aim is one name per value. In this file that means `None` becomes `Nessuno` in all three places. The logic of the long deposit expression does not change. The enum definition and the other engines still need their aliases replaced as well, and the aliases can probably go once nothing uses them.

The main risk is the underlying integers. The browser filters cast `FlagQtaDisponibile` to int and multiply it by -1. The comment there says reasons whose flag is 0 are excluded, so the neutral member must keep the value 0. Positive and negative must stay opposite numbers. Stored values must map to the same members. Tests should pin down these cases:
- The deposit conversion flag when the row reason sign is neutral and the header sign is positive, and when it is neutral and the header sign is negative.
- The COM recalculation being skipped when either sign is neutral.
- The second-reason filter producing the negated integer.